The "Select Supplier" help in this window no longer compiles because its call to ShowEntityHelp<Party> uses argument names the method does not take. It should build again and still open pre-searched, limited to group "1000" suppliers, with Party as the edit target.

The supplier picker calls ShowEntityHelp<Party> with named arguments initialSearch, moduleKey and partyGroupCode. The method's parameters, as other callers use them, are initialSearchText, settingsKey, quickFilters, masterEditKey, preferredPartyAccountGroupCode and includes. The three old names match none of them, so the call fails to resolve. I rename them to initialSearchText, masterEditKey and preferredPartyAccountGroupCode. The sales-order and other party pickers are being renamed the same way, so the call sites stay consistent.

I keep partyHelpInitialId and "Party" as positional arguments. With initialSearchText in third position, the next two fall into initialSelectedId and settingsKey. That only holds if initialSearchText really is the third parameter, and I'll check that.

The query still applies sundryCreditorsOnly and the LedgerAccountGroup Code "1000" filter, so what the list returns does not change.

A build, plus a check that the dialog opens with the typed text and the current party preselected, pins the fix down.